In the arena rules screen, switching to another reward tab rebuilds the reward rows as if the player had reached only the first tier, and their claim buttons do nothing. Every tab should reflect the player's highest reached tier and let reached rewards be claimed.

The setup path stores `pt` in `selfPT` and builds type-1 rows from `pt.HighestRewardId`. It is the only place that sets `ReceiveBtnClickEvent` to call `GetRewardRequest` with the row's table id. `RefreshItem(rewardType)` builds its rows with a hard-coded 1 instead of the player's highest reward id, and sets no click handler. So once a tab change goes through `RefreshItem`, the rows show the wrong claimable range and the buttons are dead. The handler was wired only in the first build, and the refresh path never repeats it.

I'll move the wiring into `RefreshItem` and have it read `selfPT.HighestRewardId`. That way every rebuild, for any reward type, gets the right range and live buttons. I'm dropping the handler loop from the setup build because those rows are probably replaced by a refresh on tab selection anyway; I'll check that. `RefreshItem` now depends on `selfPT` being set, so the setup call has to come before any tab refresh. That matches the existing ordering note about `SetSelfRank`. A test should switch tabs, press a reached tier's claim button, and confirm the reward request goes out.